Starting the game from the test harness and from the interactive shell should behave the same way. Today both only register the scenes and load "Boot", so no boot frame runs before the first command, and the two startup paths are duplicated. Both should start with the boot scene's first frame already played, so test scripts see the state the running game would be in.

Right now `Play.Fresh` sets the prefs, then calls `Scenes.Register()` and `Application.LoadLevel("Boot")` itself. `Shell.Run` repeats those two calls before reading input. Neither calls `EngineHost.Step()`, so the first script command, such as "net off", runs before boot has done any work. I'll move the startup into one public `Shell.Start()` that registers, loads Boot and steps once. `Run` and `Play.Fresh` will both call it. A shared entry point is better than adding a `Step` call in each place, because the two paths can't drift apart again.

Playing that first frame changes what the interstitial test sees. With the network still up, probably one interstitial is already shown before "net off". So the counts move from 0 to 1 and then to 2, and the retry timing shifts. The test should pin down three things. After the failed receive, the ad is not ready. It is still not ready 15 seconds after "net on". It is ready, with the game interstitial request logged, after 10 more seconds. Other tests built on `Play.Fresh` probably need their counts checked too.